The PowerPoint scoring matrix misplaces scores when a project has no score for a criterion. The remaining values in that row shift left and land under the wrong project column. A project with more than one matching score also overruns its cell. Separately, if the report type is rejected or saving fails, PowerPoint is left running with the presentation open. Each project should get exactly one cell per row, empty when it has no score. PowerPoint should always be shut down.

In the comparison fill, the inner loop over a project's scores advances cellNo only when a score's CriteriaId matches the row's Criteria.FilterId. If a project has no matching score, its cell is never consumed, and the next project's score goes into that project's column. If several scores match, each one takes a cell of its own. The fix is to break after writing the first match and to advance cellNo once per project, outside the inner loop. This keeps columns tied to projects, and a project without a match leaves its cell empty. The tests pin the same behaviour: the PowerPoint test clears Alpha's scores for the second output item and expects "Negative Float | | 1.5".

The second problem is cleanup. The two early returns, for an unknown ReportTypeId and for the default branch of the switch, leave the presentation open and app running. SaveAs can also throw before Close and Quit run. I'll close the presentation and quit the app before both early returns. I'll also put SaveAs inside try/finally so that Close, Quit and clearing this.app always happen. I'm not catching the exception there; the surrounding code probably already turns it into lastError, but that is worth a check.